The group nodes in the work tree (MBWorkGroupNode, JSJWorkGroupNode, QJKWorkGroupNode, JPWaterWorkGroupNode) each carry their own copy of the same right-click menu: "增加计算方案", "增加文件夹", a separator, rename and delete. They also repeat the same click handlers and image indexes. The only real difference between them is which dialog opens and which node it creates. Every fix or wording change has to be made four times, and the copies can drift apart. The menu should behave the same as it does now but live in one place for all group nodes.

Today each group node subclass overrides ContextMenu and builds an identical menu. "增加计算方案" is wired to AddCalItem_Click, which calls AddWorkUnit and adds the returned node only when it is not null. "增加文件夹" is wired to AddFolderItem_Click, which adds a FolderNode wrapping a new Folder. The menu ends with a separator, RenameItem and DeleteItem. Each subclass also returns 1 and 2 from TheImageIndex and TheSelectedImageIndex. AddWorkUnit is already a GroupNode override, and it is the only piece that differs per subclass: a different form and a different node type.

Because AddWorkUnit is virtual, GroupNode can own the menu and both handlers and reach the right dialog through normal dispatch. A shared helper that each subclass still calls would keep four overrides alive, so I prefer moving the behaviour to the base. The subclasses then keep only CreateChildNode and AddWorkUnit. I'll update their summaries to say the menu comes from GroupNode. The folder-style node further down the same base file has its own near-duplicate menu that disables the add item when Owner is null. I'm taking that override out as well, so I need to check what menu that node ends up with, including the case with no owner. Dropping the subclass image overrides is only safe if GroupNode already yields 1 and 2. That still needs a look, or the icons will change.

Tests should pin down the following. A group node's menu has the five entries in the current order. Cancelling the add dialog, so AddWorkUnit returns null, adds no child. The folder item adds exactly one FolderNode. Each subclass's add entry still opens its own form. Image indexes are unchanged for all four node types.